Setting a digit through the cell's "setzen" context menu saves a change record even when the entry is then blocked. This leaves a stray step that probably shows up in undo. The keyboard path gets the same fix. Separately, a drawing routine never releases its graphics object.

In the menu handler, when the form text contains "setzen", the code first calls board.ZM_SPEICHERN(-1, iMeinMenuItemIndex, sfsd[0]) and only then asks EINGABE_BLOCKIERT whether the entry is allowed. A blocked entry returns early, but the record is already written, so the history holds a change that never happened. I move the save so it runs after the block check and directly before Zelle[sfsd[0]].Wert is assigned. Only accepted placements are then recorded. The keyboard path in Frm_KeyUp has the same ordering, and I fix it the same way so both entry routes behave alike. A test should try a blocked placement from each route and confirm the history is unchanged, then confirm that an allowed placement still adds exactly one record.

The drawing routine's finally block only nulls pBL and leaves g1, probably a Graphics object, undisposed, so every call leaks a GDI handle. I add g1.Dispose() in the finally. Before relying on that, I still need to check that g1 is always assigned before the try. If it were null when an early exception hits, the finally would throw and hide the first error.